Google web searches go wrong when the search term contains characters that have a meaning in a URL, such as "&" in "R&D mind mapping". The query gets cut off or corrupted, so the results do not match the topic. The full term should reach the search service unchanged.

Right now the click handler stores the raw text of txtSearchTerm in m_GoogleWebSearch.s_SearchTerm. That value is probably concatenated straight into the custom search request URL. An "&" then starts a new query parameter, and spaces or "#" cause similar damage. I want to percent-encode the term with Uri.EscapeDataString when it is stored. That function encodes "&", spaces and other reserved characters and depends on nothing outside the framework. The GoogleSearchQuery attribute should keep the readable CStr text, because it is metadata for the user and not part of a URL.

Some things still need a look. The comment says txtSearchTerm_TextChanged also keeps s_SearchTerm current, and it probably assigns the raw text. That is harmless only while the click handler runs after the last edit. I should also confirm that the URL builder does not escape the term a second time. A test should search a topic named "R&D mind mapping" against the loopback server and check that hits mentioning "R&D" come back.